Several shared helpers still have meaningless short names, such as the table-loading call `dkc` and the key factory `dck`. These names make the code hard to read and review. They should get descriptive names, and every caller should be updated so behaviour stays exactly the same.

GroupCodeTable's static constructor asks DataLoader.dkc to load a table from DataSources.dam and feed it to LoadGroups. If that call returns false, GroupEntries falls back to an empty dictionary. LoadGroups then walks the rows and builds each value with LocationKey.dck from two integer columns. Nothing about that logic is wrong. The problem is that a reader cannot tell from dkc or dck what either one does. I plan to rename them across the project to TryLoadTable and Create, which match the try-style boolean return and the factory role. I am doing only the rename and leaving the call shapes alone, because the goal is clarity and not new behaviour.

The same two calls appear in CodeTable, so I update that file in the same pass. It is also a good moment to rename other unclear types and members, such as ji, iv and ob, and fields like cnk. The encrypted string lookups stay exactly as they are. Because this is a pure rename, compiling the project is the main check. A useful test is that GroupEntries still fills from a valid table and is still empty when loading fails.